When the data source behind an AcDBGrid swaps in a new table, for example after a re-query, the grid keeps stale columns on Mono and no longer shows the right fields. The grid should pick up the new table automatically and show the fields correctly, without callers having to reassign DataSource.

Today the DataSource setter stores FDataSource and hands FDataSource.Binding to base.DataSource once, and nothing happens after that. Mono's DataGridView probably matches columns to fields only at bind time. So when the BindingSource's underlying data source is replaced, the grid never re-matches and the columns no longer line up with the new table's fields. I can't rely on Mono handling this itself. The simplest fix is to subscribe to Binding.DataSourceChanged and force a rebind by setting base.DataSource to null and then back to Binding. Nulling first matters, because reassigning the same object may be treated as a no-op.

Subscribing creates a lifetime issue. In the setter I must unhook the handler from the old FDataSource before assigning the new one. Otherwise a replaced source keeps the grid alive and keeps calling it. I also unhook in Dispose, next to the existing CellEnter/CellLeave cleanup. Both places need null guards, since the value can be null. A test should replace the source's table with one that has different fields and check that the grid's columns follow it. It should also check that after the grid's DataSource is reassigned, changes to the old source no longer rebind the grid.